Nothing checks that a copied skill frame, as MSkillInfo's pages make one, reports its own skill when its button is pressed. If the button's click lost its target in the copy, picking a skill would break silently. A test should guard this wiring.

UIFrame.GetSkillFrameObj copies the SkillFrame child of the UI_Frame prefab, and MSkillInfo's pages use these copies. The button on each copy, m_Btn, is supposed to call that copy's OnClickFashion, which in turn hands the page the data set through SetFashion. The risk is that a button's click target in a prefab can still point at the template and not at the copy after instantiation. In that case every frame would report the template's data, or nothing. Other ViewTests drive events through FrameLoop.SendTo, so I use the same path here and do not call OnClickFashion directly. That way the test goes through the real button wiring.

The test loads UI/UI_Frame and instantiates its SkillFrame the way the pages do. It calls SetFashion with a callback that records its argument, together with an array holding the frame itself and a number. It then sends OnClick to m_Btn.gameObject and asserts that the first recorded element is the same frame instance. Afterwards it destroys the copy so no stray object leaks into later tests.